The desktop dive list has no test that drives it the way a user does. Nothing checks that clicking a column header sorts the list, that a second click on the same header reverses the order, or that shift-click, ctrl-click and the arrow keys change the selection correctly. Nothing checks that the chosen sort is still there after the app restarts either. I want one headless test that imports a few real dives into a fresh logbook and exercises the actual list panel end to end. Without it, regressions in sorting, selection or stored preferences only show up by hand.

The UI test class currently only sets EngineLoop.WireSerializedFields in its constructor, so that panels get the serialized references the scene would normally supply. Its existing tests cover header menus and common UI. None of them builds the desktop dive list on real data. Getting real data means standing up a DataService, importing dives and loading a LocalCache, which is a heavier setup than the other tests need.

For data I want the production import path, not hand-built dive objects. So each test gets a fresh temp folder set as Application.DataRoot, a new database brought up to its minimum version, and a small UDDF document split with UDDFFormatSplitter and upserted as logs. LoadAllDivesAsync is asynchronous, so I pump EngineLoop.RunFrame until it completes. I generate the dives so every sort key has a known order: dive i+1 is a day later, 5 m deeper and 600 seconds shorter than dive i, and each dive is at its own named site. The date is written as "0{i+1}", so this scheme only works for up to nine sites. Three is enough here.

The list is initialized the way DesktopPlatformUiController starts it. That means a DiveListColumnComponent on its column object, a CustomDiveComputerService over the same database, SelectionState.Instance, and a DiveSiteRepository over a separate sites database. Clicking goes through the real Button onClick found by transform path. The table replaces its rows at the end of a frame, so each click has to run a frame first or it would hit stale rows.

The test should pin down these behaviours:
- Max depth (Column5) sorts deepest first, and a second click flips it.
- Duration (Column6) sorts longest first.
- Location (Column4) sorts in the order Wreck, Reef, Cave.
- Clicking the first row and shift-clicking the third selects all three in display order.
- Ctrl-clicking the middle row removes only that row.
- Up arrow, sent through TableOnUpdateSelected while KeysDown holds UpArrow, leaves only the first row selected.
- After a frame, that row's Selected text shows "*".

SelectionState is a singleton, so I clear it at the start. I clear Input.HeldKeys and KeysDown straight after each use so later steps do not inherit a modifier.

To simulate a restart I null Settings' private static _sortSetting by reflection, which forces the sort to be read again from stored preferences. I then reassign Application.DataRoot to itself, which probably triggers a reload of the preferences. A new list on the same cache must come up in the location order, with the fifth column header ending in "▴".

This test rewrites Application.DataRoot and static Settings state. Other test classes that build DataService instances would race with it if xUnit ran them in parallel. So FileImportExportTests and DiveLogCacheTests join an "Engine" collection so they run one after another. I still need to check that this UI test class is in, or joins, the same collection, and that the collection is defined somewhere.